Annotation rendering leaks GDI resources: the image attributes used when drawing the ruler, and the brush and pen used in arrow drawing, are never released. Measurement conversion also gives wrong values when the page resolution is not stored in inches. Both need fixing so long sessions stay stable and measurements come out right.

In the ruler drawing path I build an ImageAttributes object, pass it to graphics.DrawImage with rulerBitmap, and never dispose it. The arrow-drawing routine already disposes gArrow and bmp but leaves the brush and the pen p alive. Each call therefore leaks GDI handles, which adds up over repeated redraws. I dispose attributes right after the draw, the brush next to the other disposals inside its block, and p at the end of the method, once nothing else uses it. A using block would also work, but adding explicit Dispose calls matches the style already in this code.

For measurement, GetResolutionOrDefault returns a copy, and the code divides x and y by its numerator/denominator. The comment that follows treats that value as per inch and then applies 39.37. A resolution stored in centimetres would scale wrongly. Because the object is a copy, calling ConvertUnits(INCHES) on it leaves the caller's resolution unchanged. A test should compare a centimetre resolution with the same resolution given in inches and check both produce the same measurement.